When a page shows more than one AutoHeightWebView on Android, the heights get mixed up. Each time a web view finishes loading, its content height is applied to whichever AutoHeightWebView was attached most recently, not to the one that loaded. Earlier views keep the wrong height or never resize, and the last one flickers between sizes. Each AutoHeightWebView should size itself to its own content, no matter how many appear together.

The renderer keeps the Xamarin.Forms element in `_xwebView`, which is a static field. It is overwritten on every element change, and the nested `ExtendedWebViewClient` reads that static when `OnPageFinished` fires. So every renderer's client writes `HeightRequest` to the element of the renderer that attached last. That is the cross-talk. The client can't reach instance state because it is built with no reference back to its renderer. My fix is to make `_xwebView` an instance field and pass `this` into the client's constructor. `OnPageFinished` then reads `_renderer._xwebView`. The client is still attached only when `e.OldElement == null`, so a swapped element is still picked up, because the client reads the renderer's current field at page-finish time and doesn't capture the element once.

I copy the field into a local before the polling loop. The loop waits 100 ms up to 10 times while `ContentHeight` is 0. Without the local, an element swap during that wait could change which element gets the height halfway through, or null it after the check. `_webViewHeight` stays public static; I'm leaving it alone and will look at its callers separately. The MAUI renderer has the same static field and client, so it needs the same change. A test should put two AutoHeightWebViews with content of different heights on one page and check that each ends up with its own `HeightRequest`.